The factory-default temperature standards for the Mercury instrument treat every entry as a melting-point standard. But Alumel, Nickel, the three nickel–cobalt alloys (Ni83Co17, Ni63Co37, Ni37Co63) and Cobalt are Curie-point standards, and they should be flagged that way. Because of this, code that checks IsCurie on the built-in list gets the wrong answer for those materials. Saved or user-created standards already carry the flag correctly. The built-in defaults in DefaultTempCal should report IsCurie as true for these six magnetic-transition materials so they behave the same.

DefaultTempCal builds its list by calling the MercuryTemperatureKCellStandard constructor with an enum value, a resource name, a temperature, and sometimes a second float. Aluminum, for example, passes 660.33f and 400.1f. The six magnetic materials, Alumel through Cobalt, are built with only a temperature. So they probably get the constructor's default for IsCurie, which is false. Their temperatures are the transition points, but nothing marks them as Curie standards.

The fix is to pass true for the Curie flag on those six entries. There is probably an overload that takes a bool after the temperature, since loaded standards already round-trip IsCurie. I still need to confirm that an overload taking (enum, string, float, bool) exists, or add one. It must not be confused with the overload whose second float is an extra temperature. I prefer setting the flag explicitly in the table over working it out from the enum in a lookup somewhere else. That way each entry's nature stays visible in one place. Indium, Tin, Zinc, Silver, Gold and Aluminum remain melting-point standards with the flag left false.

Anything that copies defaults into user settings may also need a look, so the flag survives cloning and serialization. A test should check that DefaultTempCal's Nickel entry reports IsCurie as true. Ideally it also checks a melting standard such as Gold, to be sure the flag did not spill over onto the other entries.